World generation throws an exception when a grid cell has no island kind whose spawn constraints fit it. The typical case is when every kind is kept off the home cell and near it, and one kind is big. The home island still gets placed on that cell. Neighbouring cells, and big islands that look past the edge of the grid, then fault while checking their surroundings. The result is a broken or half-built world. Generation should carry on: the home cell, the cells beside it and those big islands should all spawn without an error.

GetConstraintsForGridLoc can return nothing for a cell where no IslandSpawnConstraints fits. That happens at the home cell when every kind has a minimum distance from the origin, and probably also off the edge of the grid. The placement check still reads cons2.size or cons3.size directly for the neighbours at x-1, x-1/y-1, y-1, x+1/y-1 and x-1/y+1. Any of those neighbours can be such a cell, and each read throws. Further down, when the home island is registered, the code does int size = cons.size. So the home cell, which has no fitting kind by construction, faults there too.

The fix I want is small. A cell with no constraints cannot hold a big island, so it should never block a neighbour. In each neighbour check I treat null as "not big" by testing for null before looking at size. For the home island I use one cell when cons is null. It stands where no kind fits, so there is no size to honour, and one cell registers only its origin. I considered having GetConstraintsForGridLoc return a default object instead of null. I decided against it because other callers may rely on null meaning "nothing fits here", and that still needs a look.

A test should set every kind's minDistanceFromOrigin to 1 and maxDistanceFromOrigin to 2. It should make one kind size 2 and the rest size 1, and point homeIsland at a prefab. It should run once with "Rocky" as the big kind and once with "Sandy". After a frame it should assert that no log line contains "Exception" and that a generator exists at the virtual position Vector3.one.